The test helper that compiles a generated server Src folder loads the code straight into the test process. Every load then shares one Welritra and one GameConfigMgr singleton, so a test cannot start two servers side by side. I want to compare a text-mode export against a bin-mode export in the same test, which needs that. The helper should compile and register the generated code against its own fresh GameConfigMgr, started in the workspace folder, and hand back both the code and that manager. Tests also need a short way to reach a generated table's manager.

Today `Compile` builds the generated .cs files with Roslyn and calls `Assembly.Load` on the image. That puts the code in a new anonymous load context, bound to the same Welritra the tests use. The caller then runs `DescHelper.RegisterAll` and drives `Welritra.GameConfigMgr.Instance` directly. The assembly name carries a Guid so that repeated loads do not collide. But the managers they register all land in the one static `GameConfigMgr`. A second server, such as a bin-mode build checked against a text-mode build, would register into the same singleton and mix with the first. A unique assembly name cannot fix that, because the shared state lives in Welritra.

So I load each compiled image into its own small `AssemblyLoadContext`. Its `Load` override hands back a fresh Welritra.dll from `AppContext.BaseDirectory` and returns null for everything else, so other references still come from the default context. Each context gets its own Welritra statics, and the Guid in the name is no longer needed. Since the helper now owns registration, I rename it `LoadServer`. It runs `RegisterAll` with the current directory set to the workspace's `Dir` and restores it in a finally block. Probably the manager or registration reads something relative to the working folder, so it should start where the export was written. After that it looks up `GameConfigMgr` in that context's Welritra and returns its `Instance`. I use `FlattenHierarchy` because `Instance` may be declared on a base class. The manager comes back as `dynamic`, because its type is not the test's own `Welritra.GameConfigMgr` and cannot be cast to it.

Callers have to change. `ExportTests` stops touching `Welritra.GameConfigMgr.Instance`, calls `SetFilePath` and `ReadAllConfig` on the returned config, and reads tables through a new static `Mgr(code, table)`. That helper wraps the repeated `GetType(table + "Mgr").GetField("Instance")` lookup.

A test should load two servers in one process, one from a text export and one from a bin export. Each should read its own files, and their table rows should compare equal. The existing export test should still pass through the new path.